The fuel order screen exists, but users have no way to open it from the main window. The main menu only has the system and vehicles entries. Fuel orders are emitted, completed with invoice data, annulled, previewed and printed in that screen, so a missing entry point makes the feature unusable. I want a "Combustible" entry in the main menu bar, next to the vehicles entry. Clicking it should open the fuel order screen, the same way the vehicle options open their screens today.

Right now `menuStrip1` holds two top-level items: `sistemaToolStripMenuItem` and `vehiculosToolStripMenuItem`. The vehicles item carries `ingresarToolStripMenuItem` and `actualizarToolStripMenuItem`, which are wired to click handlers. The fuel order form handles everything in one window: choosing a plate, emitting an order, filling litres, price and invoice data, and annulling, previewing, printing, saving and closing. Because of that I see no reason to give it a dropdown with sub-items. A single top-level item that opens the form on click is enough, and it avoids an extra level of menu that would lead to only one screen.

In the designer I declare `combustibleToolStripMenuItem`, create it in `InitializeComponent`, and append it to the `menuStrip1.Items.AddRange` array after the vehicles item so it shows up third in the bar. I give it a `Name`, the "Combustible" text, and a `Click` hookup to `combustibleToolStripMenuItem_Click`. I set no explicit size and let the menu lay it out. The handler has to exist in the form's code-behind or the project will not compile. It should open the fuel order form, probably `G_OrdenCombustible`. I still need to check how the Ingresar and Actualizar handlers open their forms, whether modal, owned or MDI child, and follow the same pattern. I also want to see whether any menu items are enabled or hidden depending on the logged-in user shown in `toolStripStatusLabel_usuario`. If they are, the new item has to follow the same rule.

A test should pin down three things: the main menu bar contains a "Combustible" item, clicking it opens exactly one fuel order form, and closing that form returns control to the main window.